The comments at the saved-style call during setup and on styleMenu_Click say the handler needs the preview to exist and has no null check. They should describe what happens without a preview: only the chosen menu item's check mark changes.

During setup, after tagging the move and style buttons, the code runs styleMenu_Click with the menu item at currentStyle - 1 and EventArgs.Empty. This reuses the menu handler to apply the saved style. The comment above that call says the preview must exist by Load because the handler has no null check. The summary on styleMenu_Click repeats that the handler expects a preview. Readers will wrongly treat the preview as required at setup. I am changing comments only, so I still need to read the body of styleMenu_Click and confirm that a missing preview leaves only the check mark updated, before the comments state it.

I am not adding a guard or moving the call later, because the comments should describe the code as it is, not change it. The rest of the summary stays as it is: the empty tag, and the mapping of values 4, 2 and 1 to menu items 0, 1 and 2. A test would probably run the handler with no preview and check that exactly one style item is checked and that nothing throws.